The converters that turn the server's Rel objects (the relationship records such as team membership, client–team, team–activity instance, project–team and email subscription) into our domain Rel classes no longer compile. The domain classes store the relationship type and their status, role, alert, subscription and required-action fields as typed enums. The client-side objects carry those fields in a form that no longer assigns straight across. The mobile app needs these relationships to list teams, memberships and subscriptions, so the conversion must build again and give each domain object the correct typed values.

Each converter in this class takes a client-side Rel object, returns null if the input is null, and asks Rel.RelFromType for the domain instance that matches a.RtA.Value. It returns null if that gives nothing, then copies id, idC, idP, the rt fields and Seq. Today it passes a.RtA.Value to RelFromType and assigns a.RtA/RtB/RtC straight into rtA/rtB/rtC. That only compiles if the client type and the domain field type are the same. They no longer are. The domain rtA is a RelTypes enum, and several subclasses declare rtB and rtC as their own nested enums. The client fields are probably plain numbers now, or at least a type that does not convert implicitly.

The fix is an explicit cast at each assignment, to the type the domain field declares. Every RelFromType call and every rtA gets (RelTypes). For Rel_Team_User, rtB becomes Rel_Parent_User.enStatus and rtC becomes Rel_Parent_User.enRole, probably because the fields are inherited from Rel_Parent_User. For Rel_Team_ActivityInstance, rtB becomes Rel_ActivityRuleset_Teams.enRequiredActions and rtC becomes its own enStatus. Why required actions live on the ruleset–teams class is unclear, but that is the declared field type, so I follow it. For Rel_Email_Parent_User, rtB and rtC become enAlertType and enSubscriptionType. The base Rel and Rel_Client_Team keep untyped rtB and rtC, so only their rtA needs the cast. I add a using for Telbevex.Base.Rel so the enum names stay short. The long fully qualified class names I leave alone to keep the edit small.

I could change the domain fields back to int, or write a switch-based mapping for each enum. Changing the domain classes would affect every other place that reads these fields. A hand-written mapping would duplicate the enum definitions and drift out of step with them. The codes on the wire are the enum's numeric values, as they are on the server, so a direct cast keeps the exact meaning and costs nothing. Enum.ToObject would give the same result with more noise.

On edge cases: a cast to an enum never throws. An unknown number becomes an undefined enum value. For rtA that probably makes RelFromType return null, and the converter then returns null. That matches how an unrecognised type is handled now. For rtB and rtC, an unknown number simply passes through. The .Value calls still throw if the server omits a field; the casts do not change that. The downcasts after RelFromType, such as to Rel_Team_User, still assume the server sent a matching type code. A mismatch fails with an invalid cast, as before.

Other things need a look. The Rel_Project_Team converter's field assignments may need the same casts for its own typed fields. Any other A2B converter that reads RtA, RtB or RtC, such as the composite ones, may need them too. Callers that compare these fields against ints should be checked. The call to A2B_Obj.Go for LatestUserAccessEvent depends on the new A2B_Obj class compiling alongside this.

A test should build a client object for each Rel kind with known numeric codes. It should check that the returned domain object has the right concrete class and that rtA, rtB and rtC equal the expected enum members. Id, idC, idP and Seq should copy unchanged. A null input should return null. An unrecognised RtA should return null rather than throw.